After setting the polling interval from the main menu's "Set Interval" link and confirming the time-interval dialog, the main window should accept input again. The dialog should shut down through the normal close path, not by being torn down. The test for this should run against the real main window and check that the window is enabled afterwards.

Right now XtraFrmTimeInterval finishes its OK handler by calling Me.Dispose() once it has copied cmbLogInterval.SelectedIndex into the modules' intPollingIntervalIndex fields. Disposing a dialog skips the normal closing sequence. If it was shown modally, its owner probably never gets re-enabled, so the main window can stay disabled. I am switching that call to Me.Close() so the dialog goes through its usual close path and control returns to the caller cleanly.

The current test makes a fresh XtraFinalMainMenuForm that is never shown and never gets a chance to be disabled, so it cannot catch this. I am moving it to the shared ScannedForm() helper, which probably returns the scanned main window. After the Dialogs scope ends I assert frm.Enabled, and I keep the checks that each module's PollingTimeInterval is 10000. Because the test now uses the shared form, Dispose calls CloseScannedForm() first, then closes the other leftover windows. That keeps state from leaking into the next test. I still need to check that ScannedForm() really shows the form modally enough for Enabled to mean something.